The player animator controller uses vague, inconsistent local names for the same thing. Awake calls the child Renderer `r`, and both ChangeSortingLayer overloads call it `skeletonAn`, which suggests a skeleton animation rather than a renderer. The Jump transition check also carries redundant double parentheses. This should be tidied so the code reads clearly, with no change in behaviour.

In Awake the controller fetches the child Renderer with GetComponentInChildren and stores its sortingLayerName in _defaultSortingLayerName. Both ChangeSortingLayer overloads fetch that same Renderer again. The bool overload sets the default layer when isPlayer is true and "FrontPlayer" when it is false. The parameterless overload restores the default. The trouble is naming. `r` says nothing, and `skeletonAn` reads as a skeleton animation component when the variable is really a plain Renderer, presumably the one drawing the skeleton. I'll call it `skeletonRenderer` in all three places so readers see it is the same object each time. In the Jump case of the interrupt logic, `if ((nextAnimState == AnimationState.Jump))` has an extra pair of parentheses, and I'll drop them.

I'm deliberately not caching the Renderer in a field, even though the repeated lookups invite it. That would change behaviour if the child hierarchy is swapped at runtime, and this pass is meant to be naming-only. Every edit is local: one variable per method and one set of parentheses, with no signatures or fields touched, so callers are unaffected. This goes alongside similar renames elsewhere in the project (`comp`, `obj`, `_storedTiming`). Existing checks only need to confirm that the sorting layer still switches between the default and "FrontPlayer", and that a Jump still cannot be interrupted by another Jump.